In the block that relabels the constituent submenu for "arbitrary" series, the local variable is called `item1`. That name gives no hint that it holds the constituent/variables menu, so the loop that rewrites its headers is harder to read than it needs to be. Behaviour must stay exactly as it is.

When `aktiveserie.Type` is "arbitrary", the code sets the header of `scDG.Items[12]` to "Variables". It then casts that same item to a `MenuItem` and stores it in `item1`. It loops over that item's `Items`, and for each entry that is a `MenuItem` it replaces "constituent" with "variable" in the header text. The only trouble is the name `item1`. It reads like a throwaway counter and hides the fact that this is the constituent submenu being relabelled. I'll rename it to `constituentMenu` and use that name everywhere it appears.

This is a pure rename with no change in behaviour, so nothing else has to change. I'm not pulling the repeated casts into a pattern-matched variable, and I'm not replacing the magic index 12. Both are tempting, but they go beyond a readability rename and could shift behaviour. A test, if anyone wants one, would only check that the headers of an arbitrary series still read "Variables" and "...variable...".